On Android, calls that resolve platform services through Xamarin.Forms' DependencyService (notifications, alerts, device, sharing, localization, analytics, and so on) find no implementation, and custom controls fall back to default rendering. The Android implementations need to be discoverable again so these features work at runtime.

NotificationHook implements INotificationHook, but nothing at assembly level tells Xamarin.Forms about it. DependencyService.Get therefore probably returns null for it. The other Android hooks and renderers have the same gap: ShareHook, LocalizerHook, PageHook, MapExtendedRenderer, RadioButtonRenderer and the rest have no registration either. I could register each type by hand during startup, but the attribute on the implementing file is the usual Forms approach. It keeps the registration next to the class and cannot drift away from it. So each hook gets a Xamarin.Forms.Dependency attribute, and each renderer gets an ExportRenderer attribute.

While editing these files I am also dropping usings that look unused, such as TaltaTra.Logic.Helpers and TaltaTra.Common.Configuration. Each removal needs a compile check. In RadioButtonRenderer, the bare name RadioButton probably becomes ambiguous, so I will spell out Android.Widget.RadioButton there. A useful test resolves INotificationHook through DependencyService and asserts that the result is a NotificationHook instance, not null.